The plugin code that restores saved configuration and imports CSV rows into CRM is hard to read. Local names are misspelled or vague ("configuraredDataProviders", a singular "dataprovider" that holds a whole collection), and the code has casts and conversions that do nothing: a string cast on a value that is already a string, Convert calls on values that already have the target type, and an explicit lambda parameter type. The code should read cleanly and match the naming style of the sibling plugins. Behaviour must not change: saved configurations should load the same way, and imported values should be written the same way.

The configuration-loading path deserializes the saved settings. It reloads the chosen entity's metadata and fills `EntityMetaDataName` from `GetCrmServicesAllEntitiesAsync().Result`. The projection there uses `Select((EntityMetaDataItem s) => s.EntityMetadata)`, with the parameter type spelled out. For each saved attribute line, the code takes `ViewModel.DataProviders` into a local called `dataprovider`. That name is singular, but the value is the whole collection, and a later line looks up one provider from it. The providers that suit the attribute's type go into `configuraredDataProviders`, which is misspelled, and that collection is then assigned to each line's `AvailableDataProvider`. The clearest name is the one the target property already suggests: `availableDataProviders`. The collection becomes `dataProviders`, so the lookup reads as picking one provider out of many.

The row-import loop has the same kind of clutter. `row.Field<string>(...)` already returns a string, so the `(string)` cast in front of it adds nothing. In the Money case, `decimal.TryParse` writes into a `decimal`, and the code then passes `Convert.ToDecimal(convertedCurrency)`. The Boolean case does the same with `Convert.ToBoolean` on a `bool`. Both calls return their input unchanged, so I drop them and pass the parsed value straight to `CrmDataTypeWrapper`. The argument has the same static type either way, so the same constructor is chosen. The `Select` lambda can lose its explicit type, because the source collection already fixes the element type. Another plugin already writes `Select(s => s.EntityMetadata)` over the result of the same repository call, so inference works there.

I keep this to names and redundant expressions and leave the control flow alone. The file has other rough spots that are tempting to fix. It blocks on `.Result`, the Picklist case has its own try, and the lookup uses `Where(...).FirstOrDefault()` instead of the overload that takes a predicate. Changing any of these could change behaviour or need its own review, and the goal here is readability with identical results. The related plugins are getting the same treatment: vague names like `d`, `c`, `configuration1`, `config1`, `ewr` and `allData` become descriptive ones, and an unused `using` alias goes away. So this file should land in the same style alongside them.

Edge cases are mostly about keeping semantics. The renamed collection is still built once per attribute line and shared by reference with the `CRMAttributeConfigLine`. Both branches, with and without a saved `DataProvider`, must pick up the new name, or the code will not compile. The `dataProviders` rename must also reach the `Type.GetType` lookup inside the `DataProvider != null` branch. A null CSV field still reaches `TryParse` as null and fails parsing as before, because dropping the cast does not touch the value. The TryParse guards remain in place, so a failed parse still adds nothing to `values`.

Nothing outside this file should need updating for these locals, since they are method-scoped. I should still run a project-wide search for the old misspelling to make sure it is not echoed somewhere, such as a comment or a serialized key. The `(EntityMetaDataItem s)` removal also needs a check that the file still compiles without any `using` it might have been standing in for.

For tests, I want to pin down that a saved configuration round-trips. Loading it should restore the same selected entity and the same attribute lines, with the same selected provider, configuration string and available-provider list as before. On the import side, CSV rows with money and boolean columns, plus an unparsable value, should produce the same `CrmDataTypeWrapper` entries: a decimal typed `CrmMoney`, a bool typed `CrmBoolean`, and no entry for the bad value.